The API handler project does not build cleanly. The nested `ParkHandlers` class inside `API` is declared in several source files, and each file declares it as a separate complete class. Some copies are also marked `[Serializable]` and others are not. In the case-handling file for the key-duplication interview records and the detention decisions (`ZdfzCase` and `JcfkjdsCase`), every success response also passes `typeof(API)` for no reason. I want `ParkHandlers` to be one coherent class that compiles across all its files. The success responses must keep the same messages and data.

Right now this file opens `API` as a partial class and declares `private sealed class ParkHandlers` inside it. Several other files do the same, some with `[Serializable]` on top. C# accepts a type split over files only if every part says `partial`, so these parallel declarations clash. I am making every declaration `private sealed partial class ParkHandlers`. A flag like `[Serializable]` on any one part applies to the whole type, so leaving it on some parts and not others would still change the type everywhere. These handlers return JSON strings built from `ExpandoObject`, so they are probably never serialized as objects. I am dropping the attribute in the files that carry it rather than adding it to this one.

The handlers here (list, get, save and delete for `CaseZdfzajjttljlDAL` and `CaseJcfkjdsDAL`) all call `GetSuccess(typeof(API), message, data)`. The type argument is always `API`, so it adds nothing. I am switching each call to `GetSuccess(message, data)` with the same message text: "获取成功", "保存成功" and "删除成功". Before relying on that, I still need to confirm that a two-argument `GetSuccess` exists and is reachable from inside `ParkHandlers`. I also need to confirm it builds the same response shape as before. The `else` branches for failed save and delete probably use another helper, and I should look at them for the same redundant argument.

Other parts of `API` are being reshuffled at the same time. `ProcessRequest` and the JSONP name check are leaving one file, and a `GuideDAL.FindPage` call moves from `ref` to `out`. So the real test is that the whole project compiles with each member of `API` defined exactly once. After that, I will run a list call and a get call for each case type and check that the JSON still carries `List`/`Count` or `Info`, with unchanged message strings.